The send command finds a method by object or type name plus method name and calls it with the given arguments. Today a type's public static methods can only be reached when no GameObject with that name exists. When a GameObject shares the name, or "DynamicNumber" resolves to the live score object, those static methods report "no method" even though they exist. The command should still prefer methods on the object's components, but fall back to the type's public static methods before giving up.

Right now `Send` builds `targets` in one of three ways. If `GameObject.Find(a[1])` succeeds, it uses that object's MonoBehaviours. Otherwise, for "DynamicNumber" it uses `Score`. In every other case it uses a single null entry. It then loops over the entries. A non-null target only searches its own type's public methods, instance and static. A null entry, whether the placeholder or a null `Score`, is the only way the loop reaches `type.GetMethods(BindingFlags.Public | BindingFlags.Static)`. So statics are cut off whenever a real object is found. That includes a GameObject whose components have no matching method, or no components at all, which ends at "no method" with the type never tried.

Adding a second loop for statics after the first one would work, but it repeats the matching predicate and the invoke code. Instead I'll make one ordered sequence of candidate calls, each a target paired with a method. Component methods come first, in the order the components return them. The static methods of `type` go on the end, with a null target, whenever the type exists. One `FirstOrDefault` with the existing name and parameter-count rule then picks the method, and a single path converts arguments and invokes. That keeps instance-first priority and drops the null placeholder. For "DynamicNumber" I also have to handle a null `Score`: it should give no instance candidates rather than a null element, so `GetType()` is never called on null. The targets become a `MonoBehaviour[]` so the element type is concrete.

Tests should cover three cases. A GameObject named like a type that has a matching public static method should now call that static. If both an instance and a static method match, the instance one should still win. An unmatched name should still print "no method" with the object and method names. Optional-parameter handling and printing of non-void results should behave as before.